The symbol code in the WFD2 scripts, and a teleprompter helper next to it, holds several local variables that are assigned once and used on the very next line. Examples are a renamed copy of the pulltabs player instance, a computed pivot that is returned straight away, and a copy of each background or border composition. These one-use names make the code longer and harder to scan. I want them gone and the code reading directly, with no change in behaviour.

In SetSymbol, I see PulltabsPlayer.Instance stored in pullTabEngineWrapper, which is used only to call ActiveGameData.GetSymbolPresets(type). The pivot helper builds pivotInUI and returns it on the next line. In the composition setup, for background, upBorder and downBorder, config's composition is copied into a SymbolComposition local named comp, which then goes straight into SetSymbolComposition. The teleprompter method casts Layout to WFD_GameLayout into varTeleprompter and then calls ShowSpecificMessage on it. None of these locals does anything. Each is read once, right away, so inlining them keeps the order of evaluation the same. I'll inline them and leave the null check on visualPreset, the Sprite checks and the else branches as they are.

I need to look at one edge case. If SymbolComposition is a struct, the local makes a copy, and passing config.background directly instead passes the field value. Because the argument is passed by value either way, the method still receives a copy, unless SetSymbolComposition takes it by ref or in. I should check that signature. The teleprompter cast still gives a NullReferenceException if Layout is not a WFD_GameLayout, the same as today, so I am not adding or removing a guard. Since this is pure refactoring, I don't need a new test. Existing checks that symbols show the right preset sprites and borders, that a null preset keeps the previous visuals, and that teleprompter messages appear should still pass unchanged.